The clustering routines in the BIL spectral processing code move the cluster centres on each iteration, but they keep comparing pixels against the spectra read from the original starting points. Later iterations therefore classify against stale references and the result does not converge properly. Separately, the covariance computation sizes its matrix from the full band count even when a narrower set of support bands is queued, so the dimensions do not match. Both should use data consistent with what is actually being processed.

Right now, startClustersValues is filled once before the iteration loop by running spe.For over startClusters. For each start point it stores either the full spectrum or, when supportBands is given, only those bands. Inside the loop the centres are recomputed and written back to startClusters as new Points, but startClustersValues is never refilled. So the points move and the spectra used for assignment stay fixed at their first values. The comment even says this outright. The same pattern occurs in two clustering methods, so both need the fix.

The simplest correction that matches the existing structure is to clear startClustersValues after each centre update and repopulate it with the same spe.For call and the same supportBands projection used before the loop. That keeps the order aligned with startClusters. I could average member spectra instead, but the code already treats a centre as a pixel location, so re-reading at the moved point is consistent with it. The refresh goes before the progress callback so the next iteration sees current data. I'll update the comment to match.

In the covariance routine, IncrementalCovarianceMatrix is built with spe.Bands even though the queued spectra are narrowed to supportBands. I'll size it with supportBands?.Length ?? spe.Bands. Consumers of the resulting matrix probably assume the full band count and still need a look. Tests should check three things. After one iteration the reference spectra equal those at the moved centre coordinates. Results differ from the stale behaviour on a synthetic cube. The covariance matrix dimension equals the support band count when bands are given.